When the service invoker fails, its error codes are too coarse. A null conversion result reports a generic "unknown" code, and the shared exception code's name is misspelled. Callers need distinct, specific result codes under one consistent common error-code set, so that they can tell failures apart reliably.

The invoker currently sets `rslt.C` from `ErrInfo`. If the call's result comes back null, it builds a fresh `R` and reports `ErrInfo.Unknown`, which says nothing about what went wrong. A missing method gets `ErrInfo.MethodNotFound`, with `D` holding the runtime type of `s` plus the method name. Any exception, including ones thrown inside the target method, gets `ErrInfo.Excepiton`, with the full exception text in `D`. I want all three paths to use the `CmnErrCode` set. The null-conversion case gets its own code, `SvcInvokeRsltConvertNull`, and the method-not-found case maps to `SvcNotSuppurtMethod`. That name looks misspelled, but I'll keep it as it is so it matches wherever it is defined.

The sibling handlers in `ns.tellania.cmn` still write `ErrInfo.Excepiton`, so they need to switch to `CmnErrCode.Exception` at the same time for consistency. I only change the codes; the contents of `D` stay the same. Other code probably still matches on `ErrInfo` values, and that needs a look. Tests should pin three things: a null result yields the new code, an unknown method yields the new code with `D` in the form "type.method", and an exception yields `Exception` with the exception text in `D`.